Reading a label's text, whether a UI Text or a TextMeshPro text, is done in two places. The test base class has a helper that only its subclasses can use and that throws on an object that is not a label. The screen dump has its own inline copy. I want one shared way to read a label's text that any test or helper can call. It should give nothing, rather than crash, for an object that is not a label.

Today `GameTest.TextOf` is a protected helper. It reads `Text` if present, otherwise it dereferences `GetComponent<TMP_Text>()` without checking it, so an object that is not a label throws. `Scene.Screen` decides what a label is in its own way, by casting the `Graphic`, and extracts the text with a second copy of the same branch. I am putting one public static `TextOf` on `Scene` next to `Screen`. It tries `Text`, then `TMP_Text`, and returns null when neither is there. `Screen` then treats "text is not null" as "this is a label". The null return answers the open question of what happens with a non-label. Keeping it in `Scene` also makes it reachable outside the `GameTest` hierarchy.

`Screen` still reads `graphic.color` for the alpha suffix. That is fine because `Text` and `TMP_Text` are both Graphics, so `graphic` is non-null whenever `text` is. The base-class helper and its TMPro import go away. The ShopMessage property, VideoAdTests, ShopTests and TextEffectsTests switch to `Scene.TextOf`. Their existing assertions on `Text` and TMP labels pin the behaviour. A non-label object should yield null.